Converting a world-space rectangle or size to pixels goes wrong when the viewport maps with a flipped axis, for example Y increasing upward while pixels go down. Sizes can come out negative and rectangles land in the wrong place. Pixel rectangles and sizes should always be valid and correctly placed.

ConvertSizeWorld2Pixel scales the world size by window_pix over bounds.Width and bounds.Height. If the viewport runs in reverse on an axis, that ratio is negative and the result is negative. WPF's Size constructor probably throws on negative values. ConvertRectWorld2Pixel maps only TopLeft to a point, then adds the converted size. With a flipped axis the world TopLeft is not the pixel top-left, so even with a valid size the rectangle is offset by its own height or width.

My fix maps both TopLeft and BottomRight through ConvertPositionWorld2Pixel and builds the Rect from the two points. The Rect(Point, Point) constructor normalises the corners, so orientation stops mattering. For callers that still want only a size, I take Math.Abs of both components, which needs a using System. A zero-width viewport still gives infinite or NaN results, as the existing comment says. A test should use a Y-flipped viewport and check that the rectangle's pixel top and height come out right and the size is non-negative.